When a client sends a playback login request whose JSON body reaches the server in more than one network piece, the server reads only the first piece, so the login fails even though the credentials are right. The server should read the whole body however it arrives, and it should reject a body too long to read rather than silently truncating it.

The playback HTTP layer reads the request body with a single StreamReader.Read into a char buffer of MaxBodyChars. That call returns whatever is available at that moment, so a body split across TCP segments comes back cut short, and the JSON login body fails to parse. A slow or chunked client hits this, even though the test suite, which usually sends everything at once, does not. I could loop on Read myself, but ReadBlock already keeps reading until the buffer fills or the stream ends. Once it returns, one more Read tells me whether anything is left past the buffer. If something is, I throw InvalidDataException instead of returning a truncated body, which would otherwise fail in confusing ways further on. An empty body still comes back as an empty string.

The test has to open a raw TcpClient, because HttpClient sends the body in one go. It writes the headers and the first 10 bytes of the JSON, sleeps, then writes the rest, and checks that the status line starts with HTTP/1.1 200. Separately, I'm making the controller's _lockCS static readonly. That way one lock covers recognition across controller instances, which are probably created per request.